The header types used by the events are scattered across namespaces. EventHeader and MobileHeader live in one namespace, UserRequestHeader in another, and the mobile events use yet another MobileHeader. Every event should share one EventHeader, one MobileHeader and one UserRequestHeader, so that payloads are built the same way everywhere.

LixTreatmentsEvent currently types its header and mobileHeader as proto.com.solrolin.events.common.EventHeader and events.common.MobileHeader. Its requestHeader is proto.com.solrolin.common.UserRequestHeader. The Lego widget and page events repeat the same mix. The mobile and message events already use events.UserRequestHeader, but they point at a separate events.mobile.MobileHeader. So one logical header exists as several incompatible types. Code that fills them in has to know which copy each event wants. The plan is to define each header once in proto.com.solrolin.events, with UserRequestHeader holding interfaceLocale, pageKey and userAgent at tags 1–3, and to point every event at that copy.

The ProtoMember tags on these properties stay the same, and only the CLR type changes. The wire format should therefore hold, provided the field layouts match the old types. That still needs checking for EventHeader and MobileHeader. The old common types probably become unused, and any remaining references need a look before they are deleted. Tests should pin that a LixTreatmentsEvent payload carries requestHeader.pageKey and userAgent. They should also check the guest URN taken from the bcookie and the member case.